Several names in the SousChef colour settings code describe the wrong thing. A private property that reads the current combo box selection on every access is named like a stored field. A variable holding a colour record is called "color". The loop over imported settings calls each colour record an "orderType". This makes the window's logic harder to follow and easy to misread when someone changes it later. I would like the names to say what each value actually is, with the settings window behaving exactly as it does today.

The settings window has a private property, _orderTypeId. It is not a backing field. Its getter calls GetOrderTypeId(OrderTypesComboBox.SelectedItem) each time it is read, and the doc comment says it gives an empty Guid when nothing matches. Because of the underscore prefix, a reader expects a cached value that something assigns. In fact the value follows whatever the combo box currently holds. It is used when a colour button writes a new ColorRecord through _colorSettings.AddOrUpdateColor, and when the window loads colours via GetColorsSettingsByOrderTypeId.

I will rename it to SelectedOrderTypeId. That name follows property casing and says where the value comes from. I also considered turning it into a method, since it recomputes on every read. A property with a clear name reads better at the two call sites, though, and the getter is cheap. Keeping the property form means only the name changes.

The other names in this file mislead in a similar way. In the loading handler, the local "color" is a whole ColorRecord carrying eight colour properties, so "colorRecord" fits better. In the import handler, FileHandler.ImportSettings returns colour records, but the loop variable is called "orderType". That is confusing because the body compares its OrderTypeId and then passes it to AddOrUpdateColor as a record. Renaming it to colorRecord makes the comparison with colorRec in the Any lambda read as record against record. The import logic itself stays the same: it still updates only the records whose OrderTypeId already exists in _colorSettings.GetAll(). This is a pure naming pass, so I leave that behaviour alone.

Some neighbouring files have the same kind of problem, and I want to fix them in one pass. In the design settings class, CheckAndAddNewOrderTypes and CheckAndDeleteOldOrderTypes take a parameter called bufferList. It is probably the default set built from the non-deleted order types plus a Guid.Empty entry, so I will name it defaultColors. I will not touch the copied list bufferColorsForOrderTypes, which really is a buffer. In the same class, the loop variable "or" over _orderTypes becomes orderType. In the API helper, ApiRequest's parameter uriWithQuerry is misspelled and becomes uriWithQuery. The temporary objectSettings is returned straight away, so I can return the deserialized value directly. All of these are private or local, but I still need to check for any other callers of the renamed property inside the window class before I finish.

No behaviour should change, so there is nothing new for a test to cover. The value of a test here is to confirm that nothing moved. Choosing an order type should still load its eight colours. A colour button should still save a record keyed by the currently selected type, and with no matching selection that key should be the empty Guid. Importing should still update only order types that already exist. A successful build plus a quick check of those three flows in the window should be enough.